Two helpers misbehave. The Arabic/English message box ignores the default button a caller asks for, so pressing Enter can pick the wrong answer on a Yes/No question. Running shell commands can hang forever when a command prints a lot of output. I want the requested default button honoured and command runs that always finish.

The bilingual confirmation helper receives a default-button value, defB, along with the buttons and icon. It never passes defB to either MessageBox.Show call: not to the combined Arabic-plus-English dialog, and not to the Arabic-only fallback inside the catch. Windows therefore always focuses the first button. On a Yes/No prompt that is Yes, and the helper returns true only for Yes. Callers that ask for a safer default, such as No, lose it. The fix is to pass defB through in both branches so the fallback behaves the same as the main dialog. A manual check should confirm that a Yes/No prompt requesting the second button answers No when Enter is pressed.

In the shell runner, the code flushes and closes standard input, then calls WaitForExit, and only afterwards calls StandardOutput.ReadToEnd. If the shell writes more than the pipe buffer holds, it blocks on the write and never exits, while we block in WaitForExit waiting for it. My fix is to read to the end first and wait afterwards. ReadToEnd returns once the shell closes its output, and it will close because standard input is already closed. Event-based asynchronous reading would also work, but it is more machinery than this synchronous console dump needs. Whether standard error is also redirected but never read still needs a look, because it could block the same way. A test should run a command with large output and confirm the call returns.